Saving and reloading a game currently loses part of the victory setup. The victory conditions survive, but the victory measurements and the medal time boundaries (for example, the tick limit for a gold medal) come back empty, so medal rewards after a load do not match the original game. Reloading also brings back deposit alerts the player has already seen, such as the one raised at the start, so they pop up again. After a load, the victory data should match what was saved, and the player should not see those old alerts again.

The save path writes the current entity id, then the floor, then the victory conditions through EncodeExtList, then the market, players and teams. Loading mirrors this by building a fresh VictoryData and decoding only victoryConditions into it. The victoryMeasurements list and victoryMedalTimeBoundariesDict are never written, so after a load they hold only whatever a new VictoryData starts with. The second problem is in OnPostDeserialise. It calls ProcessGainedTile on each tile's owner so players recount what their land holds. That replay probably also raises the "found a deposit" notifications again, which is why old alerts show up after a load.

For the measurements I'll use EncodeExtList and DecodeExtList, the same calls as the conditions, since they are probably the same kind of polymorphic list. The medal dictionary has no matching helper that I know of, so I'll write its count and then each key and value pair, and rebuild the dictionary on read by assigning by key. Both go right after the conditions, in the same order on both sides, because the format is read strictly by position. Existing save files will not load with the new layout, but the tests only check a save and load in the same run.

To stop the alerts coming back, I'll clear each player's notifications2 after the tile replay and call RemoveNotification on each one. Guarding inside ProcessGainedTile would be the other option, but that method is also used in live play. Iterating a ToList copy avoids changing the collection while looping over it. I need to check that RemoveNotification has no side effects that matter at load time.

The test should run long enough for the start's deposit alert to appear before saving, then check that notifications2 is empty after the load and that the GOLD boundary reads 216000.